When a model is mapped onto an entity, decimal and double values with a MapTo scale are rounded to even at the midpoint, so 10.005 at scale 2 is stored as 10.00. Midpoints should round away from zero, as users expect, and the comparison step should treat values the same way.

Today `MapToDbObject` reads each mapped property. When `DecimalScale > -1` it calls `Math.Round(value, map.DecimalScale)` for both decimal and double. Without a `MidpointRounding` argument, .NET uses banker's rounding, so exact halves go to the even digit. The stored value can then differ from what someone expects. The doc comment says the value is treated "as Comparer does", so the rounding mode in `Comparer` probably has to change as well. I still need to look at that code and make it match. Otherwise a freshly mapped row could be reported as changed on the next compare.

I'm passing `MidpointRounding.AwayFromZero` explicitly in both branches rather than writing a helper, because the fix is local and plain. I'll also update the summary so it names the mode. Negative halves go away from zero too, so -2.345 becomes -2.35. A double like 2.345 is often not an exact midpoint in binary, so this mode may not change the result for doubles. Tests should use decimals such as 10.005m → 10.01 and -10.005m → -10.01 at scale 2. Non-midpoint values should come out as before.